The advertising content dialog, which the Proteus-IV, Proteus-e and Stephano-I tabs open, has no test coverage. Nothing checks how it turns the service UUIDs, company ID and manufacturer data a user types into a BLE advertising payload, or how it reacts to malformed hex input. Tests are wanted that pin down the encoded result for valid input and the warning behaviour for odd-length hex, so that a regression in this dialog is caught.

The test file already has WinForms-based tests that run in the "WinForms" collection, probably under Xvfb so that forms can be shown without a display. Form_AdvertisingContent keeps its controls as private fields (textBoxUuids, textBoxCompanyId, textBoxManufacturerData, textBoxFlags, textBoxResult, labelWarning). I reach them through reflection with BindingFlags.NonPublic | BindingFlags.Instance and a small generic Get<T> helper, rather than changing the form's visibility just for tests. The dialog is created as a field, shown in the constructor and closed in Dispose, so each test gets a fresh, live form whose text-changed handlers actually fire.

The first case sets UUIDs "180F 180A", company ID "0059" and manufacturer data "01 02 03". The result should be length-type-data elements with little-endian values: 05 03 0F18 0A18 for the 16-bit UUID list, then 06 FF 5900 010203 for the manufacturer data. The warning label should be empty. Writing the expected hex out as two concatenated strings keeps the two elements easy to tell apart.

The second case covers bad input. Flags are set to "06" so that a valid field is present, and the manufacturer data is given an odd digit count ("01 0"). I expect the result box to be cleared rather than to hold a partial payload, and the warning to start with "Manufacturer data". I assert only the prefix so the tests do not depend on the exact wording. I still need to check that the form's field names and warning text match these assumptions. The reflection import at the top of the file is the only other change needed.